The client helper's query handlers, such as follower work info, guild, tournament and quest, still target an older network API. They cast protocol IDs to uint, take a Common.Message, and return ClientClass.HandlerAction. They also carry an unused log import. They need to match the current transmitter and handler signatures so the client helpers build and dispatch consistently again.

Right now the follower work info helper sends its request with transmitter.Send(req, (uint)Protocol.QUERY_FOLLOWER_WORK_INFO_REQ). OnQueryFollowerWorkInfo takes a Common.Message and returns ClientClass.HandlerAction.TERMINAL. The same pattern repeats across the guild, tournament, quest, init data, goods list, facade goods and rank list helpers. The network layer is probably moving to an int protocol ID and to a Message and HandlerAction that resolve through the WeldaNix.Network import. So the uint cast and the qualified type names no longer fit, and the WeldaNix.Log using is dead weight. I could add a uint overload or type aliases. That would only keep two conventions alive, so I'll cast to int and use the unqualified names in every helper.

The handler body does not change. It still casts message.Protocol to QueryFollowerWorkInfoRes, builds the FollowerWorkInfo list, and forwards res.accountID from the reply. The types that now resolve unqualified probably come from WeldaNix.Network, but I still need to check that. The other helpers not yet touched need the same edit, and so does whatever registers these handlers. A test should check that the int ID reaches the transmitter, and that the handler still returns TERMINAL with the reply's account ID.